When a score above the round's maximum is typed into an elimination bout score box and the user leaves the box, the warning appears and the box is emptied. Afterwards the focus does not come back to the emptied box, so the corrected score cannot simply be typed in. The emptied box should end up focused and active.

Today CheckScoreOverMax shows the warning, clears the text and calls tb.Select() right away. It runs while the focus is still leaving the box, so the move to the next control finishes after Select and wins. If the user left by clicking, there is a second problem. The mouse button comes up while the warning is open, so the clicked control probably still holds the mouse capture. I plan to defer the refocus with BeginInvoke so it runs after the focus has settled. Inside it the box sets Capture true and then false to take the stale capture from the clicked control, and then calls Focus. Calling Select again or pushing the focus from the validating handler would still race the focus change that is already under way.

The existing test types 16 into the top box and leaves by focusing the bottom box. It confirms the warning, and at the next form step it cancels. Before cancelling, the test should pump messages with Application.DoEvents so the deferred call runs. It should then follow ActiveControl down through nested container controls and check that the innermost one is the top box and that the box reports Focused. The existing check that the bout is not completed stays.